Services that only accept a migration run, such as the inventory and Security Manager, cannot easily be started from a plain configuration run. I need a simple way to treat any run as a migration run. A run that is already a migration run should be used as-is. Any other run should be wrapped under the governance module, keeping the same id, logger and cancellation, so that logging and cancelling stay tied to that one run.

The base configuration package carries a run's Id, Logger, CancellationToken, its cts and the lifetime Scope its factory resolves from. Services such as SKSharePointInventory read a MigrationConfigPackage from the factory, so callers holding only the base package have nothing to give them. I'm adding GetMigrationConfigPackage on the base class. It returns `this` when the run is already a MigrationConfigPackage, so no settings are lost. Otherwise it builds a new package that copies the run's identity, logger, token, cts and scope and sets MigrationModule to Governance. I copy rather than start fresh so that log lines and cancellation stay tied to the originating run. The copy is shallow and holds no source or destination connections, so callers probably still need to set those themselves.

Tests should pin two things. A migration package must come back as the same instance. A plain package must yield a Governance package with an equal Id and the same Logger and token, and cancelling through the original's cts must cancel the derived package.